The spawner's randomOffset setting does not do what it says. Units always land about one unit away from the spawn point, whatever size the offset has. The offset should give the per-axis range that spawned units are scattered within, so small offsets like 0.25 keep units close to the lane.

In Spawn, when randomOffset is nonzero, each axis of randomOffset is scaled by Random.Range(-1.0f, 1.0f). That vector is then normalized before it is added to transform.position. Normalizing throws the magnitude away. So a randomOffset of (0, 0, 0.25) still moves the spawn a full unit along z, either forward or back. The configured size only matters as a direction, which defeats the point of the field. The fix is to stop normalizing and add the scaled vector directly. Each axis then stays within plus or minus its randomOffset component. A zero component still gives no movement on that axis, and the zero-vector guard stays as it is.

A test should pin the bound. I plan to raise Player.armyMax so another unit can spawn. Then I set the spawn's randomOffset to (0, 0, 0.25), spawn again, and assert that the new unit's z relative to the spawn point lies within -0.25 to 0.25. With the old normalization, the z offset is always ±1 and the test fails.